Looking up the status of an order at iEnvios does not work today: the status call for a tracking number simply throws a "Pending: carriers (iEnvios)" error. We need it to ask iEnvios for the current status of the order's folio, using the endpoint and token held in m_configuration. If the reply can't be understood, it should come back flagged as an error rather than crashing the caller.

Right now `Estatus(tracking_number)` only throws NotImplementedException, the same as the carrier method above it. So anything that tracks an iEnvios shipment fails. The base URL and bearer token already live in m_configuration under ENDPOINT_IENVIOS and ENDPOINT_IENVIOS_TOKEN. I read both through `clsConexion.TraeDataTable`. Keeping them there means a deployment can change them without a rebuild. Then I issue a RestSharp GET on `ordenes/{folio}/estatus` with an Authorization Bearer header. The folio goes through `Uri.EscapeDataString` so odd characters can't break the path.

The reply body is deserialized with Newtonsoft into `clsRespuestaEstatusIEnvios`. There are two unreadable cases: content that isn't valid JSON throws JsonException, and an empty body deserializes to null. Both return an object with `error = true` instead of propagating. If either configuration row is missing, `Rows[0]` still throws. I leave that as a setup fault. The project probably needs RestSharp and Newtonsoft references, which still need checking.

A test should pin down three cases. A well-formed JSON reply maps onto the response type. An empty body and a non-JSON body both yield `error = true`. And a folio containing a slash or space is escaped in the request path.